Several spots in the self-test and hotkey code still use bare Win32 numbers and throwaway names. The item-lookup hotkey passes a raw 0x4000 for "no repeat". The locked-panel check tests styles against literal masks. A drawing helper is called just T. Fixture tuples are read through Item1 to Item4. Readers have to trust comments to know what these mean, and if a comment and a number drift apart, nothing catches it. I want these places to read by meaning. Behaviour, registration rules and every test assertion must stay exactly as they are today.

Right now the item hotkey is registered with Native.RegisterHotKey(_handle, ItemHotkeyId, 0x4000, ...). A comment is the only thing telling the reader that 0x4000 is MOD_NOREPEAT. The panel self-test has the same problem with 0x20L and 0x08000000L, which it documents as WS_EX_TRANSPARENT and WS_EX_NOACTIVATE. I want named constants on Native for these: MOD_NOREPEAT, WS_EX_TRANSPARENT and WS_EX_NOACTIVATE. Then the call sites name the flag and the comments can drop the hex. The values stay the same. The panel test masks an Int64 from GetExtendedStyle, so the style constants need a type that works with a long bitwise AND. MOD_NOREPEAT has to fit whatever parameter type RegisterHotKey declares. I still need to check Native's declarations before I pick those types. Native is the right place for them because it already owns the P/Invoke surface. Private fields in each caller would scatter the same magic numbers.

A few smaller cleanups belong in the same pass. In the item OCR self-check, the local `engines` is used only once, so I'll inline reader.TextEnginesLoaded into the `is >0 and <=2` check. A Graphics local is called `blank` next to `blankImage`, and `graphics` reads better. The lambda `attempt` inside FirstOrDefault shadows nothing that matters, so I leave it. Elsewhere, T becomes DrawSegoeText. The replay array gets named tuple elements (File, X, Y, ExpectedId), so the loop reads test.File instead of test.Item1.

The edge case I care about is the hotkey guard. The registration must still be skipped when ItemLookupHotkey equals Hotkey. The previous registration must still be released first, and the status text must stay the same. None of that changes. The existing self-tests act as the check: the locked-panel click-through assertion should still pass, and so should the engine-count and blank-capture checks, with unchanged messages.